The hole-annotation editing path does a chain of casts. It casts the tester up through IAbstractAnnotationHolder to reach getOwner, and casts the drawing session to IDrawingSessionReplicated before updating hole annotations. These extra casts add noise and hide which interfaces actually provide the calls. They should go, with behaviour unchanged.

Right now, when a HoleAnnotation has no design part, the code gets the view by casting tester to IAnnotationHolder and then again to IAbstractAnnotationHolder before calling getOwner. It also casts the IDrawingSession it already holds to IDrawingSessionReplicated just to call updateHoleAnnotations. Matching cleanups elsewhere are dropping similar redundant casts: IBlockDefinitionSessionReplicated, IEngineeringSessionReplicated, EngineeringContext, IDimensionProducer. So I expect getOwner to be reachable through IAnnotationHolder and updateHoleAnnotations to be callable on IDrawingSession directly. I still need to confirm both against the interface declarations before relying on it.

I am keeping the outer (IDrawingView) cast, because getOwner probably returns a more general type. The null check on getDesignPart stays, and so do the setupForModification and activateAnnotationPlugin calls that follow. A test should open a hole annotation whose design part is null. It should check that updateHoleAnnotations still runs with the owning view and that modification setup proceeds as before. The new call line's indentation should also be fixed to match the surrounding code.